When the old style guide flow is merged with widgets to be removed, the selection does not reliably end up as intended. The whole flow should be selected and then every block except "Layout_Popup" cleared, so the merge copies exactly the blocks still selected.

The code calls SetIsChecked(true) on oldStyleGuideFlow.Match to select the whole template flow. When shouldRemoveWidgets is set, it calls SetIsChecked(false) on each direct WebBlock child other than "Layout_Popup". Both calls rely on the overload's defaults for how the check spreads through the match tree. Those defaults probably do not match what this step needs. Checking the flow may not reach all its descendants. Clearing one block may reach further than that block, perhaps up to the flow or into nodes that should stay selected. I still need to confirm what each parameter of SetIsChecked controls before relying on this reading.

The fix is to pass the extra arguments explicitly on both calls rather than rely on the defaults. The flow gets (true, true, true) and each cleared block gets (false, false, true), so the select step and the clear step spread differently. "Layout_Popup" has to stay selected on every path, because the info balloon and popup editor layouts are taken from it. A test should run the merge with shouldRemoveWidgets set and check three things. Every block except "Layout_Popup" is left out. "Layout_Popup" and its contents are still copied. The flow's other, non-block content is still copied as well.